Rebuilding the procedural structure preview leaks memory. Each rebuild destroys the previous preview's GameObjects, but the branch meshes and the materials created for the preview stay alive. Repeated rebuilds, such as tweaking settings in the editor, keep piling up orphaned Mesh and Material assets. A rebuild should release everything the previous preview created, not only its GameObjects.

Right now the component tracks spawned items in `_spawnedObjects`, which is a `List<GameObject>`, and ClearSpawned destroys those before each rebuild. The branch mesh is created with `new Mesh` and assigned to `meshFilter.sharedMesh`. GetOrCreateMaterial makes a fresh `new Material(shader)` on every call that has no override, and its own summary admits that ClearSpawned never destroys these. Destroying a GameObject does not destroy a mesh or material it references through sharedMesh or sharedMaterial, so each rebuild leaves them orphaned.

The smallest fix reuses the list I already have. I widen it to `List<Object>` and add the mesh and each new material right after creating them, so the existing destroy loop cleans them up with the preview. Caching materials by color would also cut the count, but it is a separate change. It still needs to be torn down at some point, and the tracking list already does that job. I update the GetOrCreateMaterial summary so it stops claiming these are never destroyed. ClearSpawned probably needs a look to make sure it handles Object entries. It should use DestroyImmediate in edit mode and skip entries that are already null, because children and assets can be gone already. Any override material passed in must not be tracked, since the preview does not own it. A test should rebuild several times and check that the number of live Mesh and Material instances stays flat.